This file in the brisaVia namespace carries a long tail of using directives for assemblies and namespaces it no longer uses, mostly the garvotor_* family plus opendxf2 and istTransformierung. That clutter hides what the file really depends on. It also ties the file to projects it need not reference, which makes reorganising those namespaces harder. Trim the imports to what the file really needs, with no change in behaviour.

The file's header imports garvotor_DBobject, GARVOTORCoordinates, garvotor_Fachkonzept, garvotorDrawingAttributeCOGO, istTransformierung, opendxf2, garvotorGARVOTORCoordinates, garvotorSchlosserei3D, garvotorSchlosserei3DStruct and garvotor_parsers. As I read the body, none of them supplies a type or extension method it uses. Related files are being cleaned the same way, and garvotor_Fachkonzept calls elsewhere are moving under briraVik.garvotor_soilLayers. So stale imports here are dead weight and could start to clash or fail once those namespaces shift. I will only remove directives and keep the rest of the list, including both fennoNor extension namespaces, System and System.ComponentModel. I will not add fully qualified names, because nothing here appears to need them.

The risk with removing usings is extension methods and type names that resolve silently. I need to check that no call in the file binds through one of the dropped namespaces, for example a coordinate or parser extension. I also need to check that no short type name was resolving only thanks to them. A clean build is the real test: the file must compile with no new errors, and overload resolution must not drift to a different extension. Behaviour should be unchanged, so existing tests for this form should pass as they are.